The IP-address index converter's parameter names are confusing. Convert takes a single value but calls it "values", the local string reuses "value", and ConvertBack says "targetTypes". The names should match the IValueConverter signature so the code reads clearly and correctly.

Convert in BridgeIPAddressIndexConverter receives one object but names it "values", then casts it into a local string named "value". The plural wrongly suggests a multi-value converter, and the local takes the singular name the parameter should have. ConvertBack names its type parameter "targetTypes", which is also misleading. Behaviour is fine: a null, empty or non-string input returns -1 (no selection), and anything else returns its index in Helper.LocalIPAddresses.

I'll rename the parameter to "value" and "targetTypes" to "targetType", in line with IValueConverter. The local then needs a new name, so I'll call it "ip" and update the IsNullOrEmpty check and the IndexOf call. Parameter names don't affect how WPF calls the interface, and nothing else in the file refers to them, so nothing else has to change. Existing tests of the -1 case and the index lookup should still pass as they are.